The test helpers can't yet drive the basic report screen. That screen filters by a daily time window, so every test has to start from a known time range, just as it already starts from a known date range. Its flows also open Mono's open and save file dialogs and nested windows. Today a window that one dialog answer opens gets no response, and there is no way to fill in a file dialog or press a dialog button by its text. Tests need all of these things to exercise importing, exporting and column choices.

Today the reset helper writes the ini file, clears Turlar, Yetki and Veriler, and sets IlkTar and SonTar to December 2026. It leaves IlkZam and SonZam untouched, so a report test that relies on the time window would inherit whatever an earlier test left behind. I'll reset them to the whole of today, from midnight to 23:59, so a fresh report covers every hour unless a test narrows it.

The answering helper runs a timer every 150 ms and calls the answer callback directly inside Tick. If that callback clicks a button that opens a modal window, Tick blocks inside the callback. The next windows, such as a message box raised by a save dialog, then never get answered. I'll mark the form as handled first and queue the callback with BeginInvoke, so Tick returns and the timer keeps running during the nested modal loop. If the callback says no, I take the form out of the set so a later tick can try again. HashSet.Add returning false also keeps a form from being queued twice.

Mono's file dialogs and message boxes have no control names, so Find by name is no use there. I'll add a helper that clicks a button by its text. I'll also add one that recognises the dialogs by their "Open" and "Save As" titles, types the path into the editable combo box (the one that isn't DropDownList), and presses Open or Save. It returns false for any other window so it can be chained inside the callbacks. The new report tests should pin the daily window, the midnight-crossing window and the continuous mode.